The PingBoss online-check code pulls in many Nova.LCT.GigabitSystem namespaces that the files no longer need, such as Comm.PS, Comm.TR, Send.MSD, TransCharacter, Configurator and Global. The wanted outcome is leaner dependencies that are easier to keep building.

This file imports Comm.PS, Comm.TR, Send.MSD, TransCharacter, Configurator and Global from Nova.LCT.GigabitSystem. It still keeps UI, Common and CloudServerManager, along with PingBossMain.OnLineCheck. The other online-check files are being trimmed the same way. One drops Global, ReceivingCard.Configurator and Global.GlobalMonitor. Another uses aliases for CloudServerManager and MonitorClientManager instead of full namespace imports. A new PingBossHelper reads form texts from a language resource file through ConstValue.LangType in Common, so that may be why Global is no longer needed.

Before I delete each using, I need to check that no type in this file still resolves through it. An extension method or an unqualified type name could silently rely on one of these namespaces. The compiler is the real test, so the project has to build cleanly. I also need to make sure no name becomes ambiguous once the aliases elsewhere are in place. Project references to assemblies that nothing uses anymore probably still need a look.